The asset list is wrong when filters and paging are used together. With the "unsynced" filter on, the total count and page contents don't match: whole pages are filtered after loading, so pages come back short or empty and the count covers every active asset. Filtering by class or category on page two or later also drops assets, because only part of the class or category tree is considered. Separately, custom field data on assets reports the asset's ID as its field ID. The list, its count and its custom fields should all be correct on every page.

Right now the asset list method builds a SQLite-net query on AssetDTO from the domain predicate, the predicate from SetClassCategoryFilter, and IsActive. It counts the query, applies Skip/Take when PageSize is positive, and materialises the page. Only then, if isUnsynced is true, it loads the pending AssetInventory QueueDTO rows and filters the already-paged items in memory by TempID against AssetID. So the count never reflects the unsynced filter, and each page is a slice of the full set with unsynced-only rows picked out afterward. That is why pages come out short or empty.

The class and category branches of SetClassCategoryFilter have a related problem. They fetch the full hierarchy of IDs and then apply Skip/Take to that ID list using request.Page and request.PageSize before returning a Contains predicate. Paging belongs to assets, not to the set of categories or classes being matched. On page two the predicate covers a different slice of the hierarchy, so assets drop out. I'll remove that inner paging so the predicate always covers the whole hierarchy. Paging then happens once, on the asset query.

For the unsynced case, I'd rather not load everything and page in memory. I'll move the queue lookup ahead of the count and add the TempID filter to the query itself. I'll take the IDs with ToList so SQLite-net translates the Contains into an IN clause, as the category filter comment already relies on, and keep the existing int cast on AssetID. Count and Skip/Take then both run on the filtered query. I'm also applying the SetClassCategoryFilter predicate only when it isn't null, since it probably returns null when no class or category filter is set, and passing null to Where would fail. One edge case: with no pending queue entries the ID list is empty, and the query should return a count of zero and no items. That needs checking, because an empty IN clause has to translate cleanly.

In the custom field mapping, CustomFieldDataVM.FieldID is set from AssetID when it should be field.FieldID. RecordID already carries the asset ID. The same wrong assignment exists in the services layer and needs the same fix there. Tests should check that the unsynced count equals the number of pending assets, with full pages up to the last. Class and category filtering should return the same asset set across all pages as a single unpaged call. Custom field data should carry the field's ID, not the asset's.